The photo size limit for the @foto parameter is written as the literal 184320 in every compact-database data access class. Each insert and update repeats it. That makes the limit easy to get out of step and hard to change. I want one shared definition of the maximum image size, so every photo write follows the same limit.

Every insert and update that writes a photo calls DatabaseObj.Current.AddParameter with DbType.Binary and a size of 184320. The value is passed as-is when Foto is set, and as DBNull.Value when it is null. This happens in several classes in the DalCompact namespace: departments, categories/clases, and at least two others with clienteid/fecha and nombre/ssid/eliminado. Each has its own copy of the number. If the allowed photo size ever changes, every copy has to be found and edited. Missing one would leave a single table accepting a different size than the rest. The Biz layer is the natural home for the limit, because validation or resizing of photos probably happens there too and should use the same value.

I will add a constant to Biz.Consts, MAX_IMAGE_SIZE. I will set it to 184320 so behaviour does not change, and replace each literal with it. I am not touching the null handling or the surrounding code. I still need to search the rest of the project for other uses of 184320, including any Biz-side checks, and switch them to the constant as well. A test should confirm that the parameter size equals Biz.Consts.MAX_IMAGE_SIZE, and that a photo of exactly that many bytes can be stored and read back.